A freshly started game does not behave like the new player it is meant to be. The HUD shows energy as "10/0", which means the maximum shown is zero, because the player's home gives nothing. Energy never comes back over time. After boot the player lands on the city map instead of in their own flat. Finishing a match started from a new game should also return the player to the flat rather than leaving the splash screen on top. A new game should start with the home at 10, energy shown against that cap, recovery working, and the flat as the first room.

The match tests in this file read the HUD energy and expect "9/0", "8/0" and "10/0". Those expectations pin the bug in place: the second number is the home statistic, and nothing sets it for a new player. The same zero cap probably explains why energy recovery does nothing, since recovery is bounded by the home. The boot test expects the first playfield state to be CityMap. That matches the same gap. The new-game setup does not fully build the starting player, so the game does not start in the flat with its bed.

I want to fix how a new player is created: the bed gives the home 10, the start scene goes to the IsometricRoom state, and the reset path from the save dialog runs the same setup. I don't want to patch the HUD to show a default cap, because that would hide the missing stat and leave recovery broken. Once the game boots into the flat, the room tests elsewhere no longer need to walk through the map first. Tests that check the map title have to press Back before they do.

In this file the energy expectations become "9/10", "8/10" and "10/10". I also want a new test that plays a new game into a hockey match, skips the break, closes the win screen, and checks the tree. The flat with Егор has to be present, and the splash screen content has to be absent, because the match finish should return to the room that was open before the match. Other tests should cover the recovery tick (k times home to the power log), the cap at the home value, and reset restoring 100 coins and the first quests without "Unable to set stat" in the output.